The main connection assistant view model has fallen out of step with the shared view models it uses, and several things go wrong in it. Saving device names while two devices share a name reports a garbled error. The configure-interface command is still offered for HSL interfaces. The saved language can differ from the one in use, so parameter descriptions may come up in the wrong language. The main window cannot see which applications the scan result knows about. The manual-IP start window and the config locations also need to match their current names.

The main view model builds its title and start window from the window enum, and it loads and saves configs through the config importer by location. The start window for manual IP entry and the two locations (the shipped ELDAVAN config and the local one) now go by other names in the shared code. So I map the manual-IP case in the title switch to the add-device window. The start-up branch that checks ConfigVariables.ManualIPEntering gets the same window. LoadELDAVANConfig and SaveELDAVANConfig use the application location. LoadLocalConfig and the directory given to ConfigVariables use the local one. The behaviour stays the same, only the names change. I also add an alias that pins CommandViewModel to the one in ConnectionAssistant.CommonViewModels. Another namespace in the usings probably offers a type of the same name now, and the alias keeps the references unambiguous.

The duplicate-name error in the save command is a plain argument mix-up. AddError takes an action key, a short key, a long key and a flag, as the connection error call shows with "Connecting" and "ConnectionError". The save path passes "NameInUseShort" as the action and "NameInUseLong" as the short text, with an empty long text. I pass "SaveChanges" as the action, then the short and long keys in their proper places. I set the flag to true. I still need to check in AddError what that flag controls, to be sure it is right for an error that aborts the save without storing anything.

The configure-interface command's can-execute rule currently excludes HardwareType Unknown. The HSL hardware is the type that must not be configured here, so the rule now excludes HSL and keeps the other conditions as they are: available, no virtual connection, not in use. A side effect is that an interface reported as Unknown passes this guard. I should confirm that the scan never gives one that could reach the configuration window, or that the window copes with it.

On language, the constructor creates ConfigVariables, loads it, and stores the current language only when none was saved. Until the constructor sets another language, the view model is on German (value 0), while a saved English or Japanese stays in ConfigVariables. ParameterViewModel picks its description language from ConfigVariables.Language, so the two must not differ. I now always write the language in use right after loading, and later changes to Language write through as before. I still need to check where the constructor gets the language it sets afterwards. If that comes from the saved value, overwriting it first would lose the user's choice, and the saved value has to be read beforehand.

The scan result view model already collects the used applications from ApplicationConfigViewModel. Once it is created and its events are wired, I fill the main view model's collection from the Application of each entry. Then the main window shows the same set without a second load of ApplicationConfiguration.xml. This is a copy taken once, so later changes to the scan model's list are not reflected. I need to judge whether that is enough or whether the collection must follow the source.

For tests, the view-model tests that run without WPF suit the language check best. After construction with nothing saved, ConfigVariables.Language should equal the name of the language in use. With a different saved value, whatever the constructor settles on must match ConfigVariables.Language. Further tests: the configure command's CanExecute is false for an HSL interface and true for an available, unused HSX. The duplicate-name save raises an error with action "SaveChanges" and the two name keys. The used-application list matches the scan model's.